The SSL setting's value type is meant to use one shared enum with the members IsBoolean and IsInteger, and tests refer to it by those names. The SMTP fill-import code still uses the old lowercase boolean/numeric members. It should use the shared names so the scraped type and the parameter's type can be compared.

ConvertOverSSL starts by assuming the parameter is a boolean. It switches to the numeric type when int.TryParse succeeds on parameter.Value. It then compares that type with useSsl.Type and, if they differ, converts the value, for example numeric to bool when useSsl.Value is "2". That comparison only works if both sides use the same enum. The scraper now writes IsBoolean, and the shared ValueTypeIndicator defines String, IsBoolean and IsInteger, so the lowercase members have to go. I am renaming them in place rather than adding a mapping, so the single equality check stays meaningful.

One edge case needs a look. String is the enum's default member. If the scraper ever leaves useSsl.Type at String, it never matches, and the conversion always runs. I still need to check where IsInteger gets assigned. The tests should pin down each pairing of the scraped type and the parameter value, including the case where the types match and nothing is converted.